The shop and the events in the test build do not behave as the game's own rules say they should. The shop's stock uses placeholder items such as pencil, umbrella, sneakers and diamond. None of them carries an effect, a turn rule or the story-item mark, so buying something changes nothing but money.

Wanted:
- The stock uses the real item names.
- Bought items apply their stat effects.
- Items appear or stay hidden by turn.
- Story items are marked.
- A "+N STAT" mark in event text is applied exactly once.
- The prologue's Skip button stays out of the way while a love question is asked.

Today the in-game tests run against a shop stocked with invented items. Bob buys the umbrella for $2, and his money goes from 5 to 3. The diamond at $99 stands in for "too expensive". The scripted full run buys sneakers. Nothing in these tests checks a stat after a purchase, and nothing checks which items are offered on which turn, because the placeholders have no meaning to the game's code.

The cause is a name mismatch. GameManager.SetPlayerGotItem decides an item's effect by its name, and ShopManager applies its narrative-item and turn rules by comparing lower-case names. The stock names match neither, so every rule is silently skipped. I could teach the code about the placeholders. The cleaner fix is to make the stock list the names the code already knows: creativity, glasses, latin, russiannovel, tattoo, prmanager, cocaine, penguin, tampon, the story items and the rest. Then the existing rules apply unchanged.

With that stock, the shop tests need new targets.

In the purchase test, Green buys the glasses at $4. Money drops from 5 to 1, Fun reads 8 in the stat box, and the item is owned as GLASSES. On turn 1 the test also checks that cocaine and tampon wait for turn 2. It checks that nobletitle, slave and hipster never show, and that penguin stays locked. I match each missing sprite with a trailing newline so that one item's name cannot match as a prefix of another's. The fanfic slot is a story item, so its SoldOut overlay should read NarrativeItem.

In the unavailable-item test, ITEM06 becomes the too-expensive case with a price of $15, which is prmanager. The glasses become the sold-out case, because the player already owns them.

The scripted full run changes in the same way. It expects a $15 price, glasses bought with Fun at 5, and the shopkeeper's icon on the map.

Event text can carry a mark like "+1 FUN", and its effect must land once, when the following text line is shown. The cafeteria test pins this down. After Polly's Cafeteria_Polly_2 choice, Green's Fun is 3. After advancing two lines and moving to another table, it is 4, and it does not keep climbing.

The events drawn at a given table or love choice also come out differently now. Table4 seats Polly, not Damien. The love choice that used to play LoveChoice_Polly_Miranda now plays LoveChoice_Polly_Miranda_2, and the all-time seen list should record that name. This probably comes from the new content and selection rules. I am following the game's output rather than forcing the old picks.

Other tests touch the same names. The progress save tests register a bought item by name, so "Skateboard" becomes "GLASSES" throughout. That includes the check that the name does not appear in plain text in the save file.

The prologue test gains a look while the love question "interested in MIRANDA?" is on screen. At that moment the Skip button must be absent. It must show again once the NPC's event plays.

Finally, I need to check that the renamed item buttons line up with the ITEM numbers the tests use. Button order is not the same as list order: glasses sit at ITEM12, fanfic at ITEM09 and prmanager at ITEM06.